In the shop image getter of LevelPack, the loaded texture is held in a variable named `text`. In this UI-heavy code that reads like a Text component or a string, which confuses readers. The name should say it holds a texture, with behaviour left exactly as it is.

The getter checks `shopImageCache` and, if it is null, loads a Texture2D from Resources at "LevelPack/" plus `shopId`. It logs an error when the load returns null, builds a Sprite from the full texture rect with a centred pivot, caches it and returns it. The local is called `text`, and a reader scanning it next to `.width` and `.height` may think of a UI Text. I will rename it to `texture`, which also matches the neighbouring comment that talks about loading the texture. This goes with the similar clarity renames across the handler classes.

This is a rename only. The null check, the log message, the rect and the pivot stay as they are. I notice that a missing resource still falls through to `texture.width` after logging, but that is a separate issue and I leave it for now. Nothing outside the method refers to the local. No new test is needed beyond checking that it compiles and that shop images still appear.